Several test classes each carry their own private copy of the same helper that turns name/value pairs into a dictionary of form values. Some call it Values and others call it V. The duplication should be removed, with every test class building form values through one shared helper.

Right now this test class for action plans, service records and projects has a private static Values(params string[] pairs). It walks the array two at a time and stores pairs[i] as the key and pairs[i + 1] as the value. The same body also appears in the tools-page tests, the messaging tests, CrmClientTests and OfficeTests, where the last two call it V. Any change to how pairs become form values would have to be copied into every one of those classes.

I'm moving a single Values helper onto Browser as a public static member. Each test file then adds using static WebOCRM.Tests.Browser, so the existing Values(...) calls compile unchanged and only the private copies go away. In the classes that used V, the call sites have to be renamed to Values. Making the helper an instance method wouldn't work, because using static imports only static members, so the bare Values(...) calls inside Submit and PostBack arguments would not compile. The shared helper should keep the same semantics: the pairs must still be even in length, and a later duplicate key overwrites an earlier one. With that in place, the existing tests cover the change, as long as they compile and still pass.